The device-info parser reuses the local `keyBoardNode` when it reads the electronic-cylinder element. It also names the system-time-difference element `timeZoneNode`, but that element holds an offset, not a time zone. Both names mislead anyone reading or maintaining the parsing code. The names should say what each element really holds, and parsing behaviour must stay exactly as it is.

In the parse routine, `keyBoardNode` first holds the `hasKeyboard` element. The same variable is then reassigned to `hasElectronicCylinder` and feeds `HasElectronicCylinder`. That works, but it reads like a copy-paste slip, and a later edit could easily mix up the two values. Further down, `timeZoneNode` holds `systemTimeDifference`, which is parsed with `TimeSpan.Parse` using the invariant culture into `SystemTimeDifference`. That value is a stored offset, not a zone. So I give the cylinder element its own variable, `cylinderNode`, and rename the other to `timeDifferenceNode`.

The null checks and `Boolean.Parse` calls stay as they are. `SystemTimeDifference` still defaults to a zero `TimeSpan` when the element is absent, and the invariant-culture parse stays. Behaviour does not change, so existing tests should still pass. A round-trip test is still worth having: set `HasKeyboard` and `HasElectronicCylinder` to different values, and use a negative time difference such as "-02:00:00". That would show each flag reads its own element and the offset keeps its sign. This fits the wider naming cleanup elsewhere, such as `GetCurrentObjectKey` and `cipheredContent`, and any callers of the renamed members need updating there too.